In UI_ParticleAttractor, the count returned by GetParticles sits in a variable called `num`, which says nothing about what it holds. Readers have to trace the code to see it is the live particle count used for the loop and the write-back. The name should say this. Behaviour must stay exactly the same.

Right now the attractor calls GetParticles on currentParticle when it is playing. The returned count goes into `num`, and the code loops from zero up to that count to move each particle toward transform.position. It then passes the same `num` to SetParticles so the changes are written back. The code is correct, but `num` is opaque. Because the count appears twice, whatever name it gets has to match at both uses, or the loop and SetParticles could drift apart. Renaming it to `particleCount` makes clear that it is the number of live particles, not the capacity of the `particles` buffer.

The same kind of cleanup applies elsewhere. In UI_OnLevelCleared, a collection of UI_Shot objects is named `offers`, which is misleading, so it becomes `shots`. Neither rename changes logic. The variables are local, so no other code can refer to them. No new test is needed. Existing behaviour, where particles get pulled toward the target, should still hold.